This screen asks the framework for CellClick and RetrieveException toolbar buttons, but the framework offers neither. The screen still needs its CellClick button to run the after-cell-click behaviour, and all the other buttons should keep working as they do now.

Today GetButtons puts ToolButton.CellClick and ToolButton.RetrieveException into CommonButtons, and ToolStripItemClick sends ToolButton.CellClick to AfterClickCell. The framework has no built-in button for either one. RetrieveException also has no case in the click switch, so the screen does nothing with it. I drop RetrieveException from the list. CellClick does have real behaviour, so I keep it as a screen-built button. I declare it through SelfDefineButtons, the same way the other screens here handle StopLog, btBrow or Restore.

Self-defined buttons get indices that start at 91. CellClick is the only entry, so its case becomes (ToolButton)91. That number depends on the button's position in SelfDefineButtons. If another self-defined button is ever placed ahead of it, the case has to move too. I add comments so the magic number is clear. A test should click CellClick and confirm AfterClickCell runs. It should also confirm that Delete still returns DeleteData, and that no RetrieveException button appears on the toolbar.